Several names in the game scripts hide what they hold or do. GameState keeps its game-over flag in a field called `gg` and its level-complete flag in the misspelled `levleComplete`. Elsewhere, a level-complete prefab variable is called `gameOver`, a score-popup coroutine is called `CrateExplode`, and an ad listener is called `cai`. Rename these so each name says what it means. The game should behave exactly as it does now.

In GameState the two private bools `gg` and `levleComplete` back `isGameOver`/`setGameOver` and `isLevelComplete`/`setLevelComplete`. Both are also reset to false in the reset routine that reloads `activeLevel`, in `nextLevel`, and in `resetGame`. I'm renaming them to `gameOver` and `levelComplete` and updating every reference in the class. Both fields are private, and the public accessor names stay as they are, so callers such as Level's `setLevelComplete(true)` need no change. I rename the fields rather than adding wrappers or aliases. Either would leave the bad names in place, and since nothing outside the class sees these fields, a straight rename is enough. The only risk is missing one of the reset sites. If I did, the build would fail rather than the game quietly keeping stale state, because the old identifiers will no longer exist.

The same cleanup covers three names in other scripts. In Level, the local that loads "pfLevelComplete" becomes `levelComplete`. In GainScore, the coroutine that removes the score popup after 0.9 seconds becomes `RemovePopup`, and I update the `StartCoroutine` call that starts it. In GameManager, the Heyzap listener `cai` becomes `displayListener`, and I update its `setDisplayListener` call. A test should confirm that game-over and level-complete still toggle and reset as before. It should also confirm that the popup still disappears on the same timing.